In the options dialog, the "log every merge and split" checkbox puts the log file name into its label. A 260-pixel-wide checkbox probably cuts that off. Its tooltip does not name the file either. The save button's picture also looks out of place. The label should stay short, the tooltip should say where results go, and the save button should match the dialog's small buttons.

Right now logResultsCheckbox.Text adds Info.getLogFile() to the end of "Log every merge and split to". The checkbox is 260 by 20, so a long name probably gets clipped. The tooltip only says the log lives in the working folder and never names the file. I'll shorten the label to "Log every merge and split". The file name moves into the tooltip: "Each result is added to " plus Info.getLogFile() plus " in the working folder". That keeps the label readable and the information still in reach. I'd rather not widen the checkbox, because noteLabel and saveButton sit just below at fixed positions.

saveButton currently takes index 6 of parent.childLargeButtonImageList. I'll switch it to index 3 of childSmallButtonImageList, which is probably the small save picture. I still need to confirm that index against the list. A test should check the exact label text, that the tooltip contains the log file name, and which image the save button ends up with.